Each lobby test class keeps its own private helper for "tap the n-th toggle under this object and let the game settle". The menu tests and the shop/map tests each have a copy, and the copies already differ: one waits a second after the tap and the other waits half a second. Tests that should drive the lobby the same way therefore don't. I want one shared way to tap a toggle, living with the other test utilities, so every test class drives the lobby identically and future tests don't grow a third copy.

Right now MenuTests declares a static Tap(Transform toggles, int index). It takes the child at that index, sets its Toggle's isOn to true, then calls Harness.Run(1). ShopMapTests has a helper with the same shape, but it calls Harness.Run(0.5f) instead. Both classes use their copies the same way, on lobby.labelPlayer, lobby.labelPet and lobby.labelChoose.transform, to switch bears, pets or the player/pet tab before asserting on DataBeanMenuUI or the marketing panels. Two copies of the same gesture with different settle times is the kind of drift that makes a failure in one class hard to reason about from the other.

The fix is to move the helper into the Harness static class, next to Run, Menu and Prompt, as a public static method. Harness is where the tests already get their engine-driving utilities, and both classes already depend on it. I'll have it call Run(1), matching the menu copy. Since Harness doesn't necessarily import UnityEngine.UI, I'll fully qualify UnityEngine.UI.Toggle there rather than touch its usings. An alternative would be to give the shared method a duration parameter so each class could keep its own wait. But that keeps the inconsistency alive and makes every call site noisier. One fixed settle time is the point.

The real edge case is ShopMapTests. Its taps now advance one second of game time instead of half a second. Most of its call sites are followed directly by DataBeanMenuUI.Instance.unlock() and panel assertions, or by an explicit Harness.Run(0.5f). Waiting longer before those should only let more of the toggle's side effects finish. Still, I need to check that nothing in those tests depends on something transient that could expire inside the extra half second, such as a prompt or an animation state. If one does, that test should wait explicitly rather than rely on the tap's timing.

In MenuTests, every call to the private Tap becomes Harness.Tap, and the private method goes away. That covers the player selection, the pet tab switch, the pet selection and the several upgrade sequences. The Row<T> helper and the Panel accessor stay as they are. ShopMapTests gets the same treatment: its private Tap is deleted and all its call sites point to the Harness version. Afterwards I'll search the rest of the test project for any other local toggle-tapping helpers that should fold in too.

No new test is needed for the helper itself, since every existing assertion after a tap exercises it. The menu tests should pass unchanged, because their timing is identical. The shop/map tests are the ones to watch: their assertions on selected IDs, lock/unlock panels, price texts and prompts should all still hold with the longer settle time. If any fail, that tells me which assertion was sensitive to timing.